When the friends list becomes empty, or the history response comes back with nothing in it, the list UI still shows the rows from the previous fill next to the empty-list state. Stale friends or history entries linger on screen. Every refresh should show only the current data.

In the friends fill path, `_list.Clear()` runs only in the non-empty branch. The existing comment even says that on the empty path earlier contents stay. When `friends` is null or its `Count` is 0, we go straight to `_list.HandleEmptyListSituation()` and the old rows remain. The history-response handler does the same: it null-checks `_list`, calls `HandleEmptyListSituation` and then `FinishFillingList(PlayerList.FillingStrategy.History)` without clearing first.

The smallest fix is to call `_list.Clear()` right before `HandleEmptyListSituation` in both places. I also need to update the comment so it no longer describes the old behaviour. I could hoist a single clear above the branch in the friends method, but I would rather keep each empty path explicit. I'm assuming `Clear` doesn't undo anything `HandleEmptyListSituation` sets up, since Clear runs first. That still needs a check in the list implementation. A test should fill the list with some friends, then fill with an empty or null collection, and assert no rows remain. The same check applies to the history response.